The container tests call helpers whose names are opaque three-letter tokens: brt, bow, doq, doo, dos and dol. A reader can't tell what these tests exercise without chasing each definition. Elsewhere in the project these same helpers are being given descriptive names that say what they do, such as allocating a list node, assigning string contents, or reading and moving the stream buffer pointers. The test file should call the helpers by those names so it keeps compiling. The tests must keep checking exactly the same behaviour, so the rename changes readability only.

Right now ContainerTests drives the list, string and stream-buffer helpers through short names. Push calls brt to get a node for a list. The string test uses bow to assign from a char pointer and from another string with an offset and count. The putback test uses doq to move the get pointer, doo and dos to compare the put pointer with the end of the put area, and dol to read the start of the get area. The library side is taking descriptive names for these. The other files already call Tidy, Assign, AssignRv, Gbump, Gptr, Egptr, Pptr and Eback. Once the old names go away, this file won't compile unless it follows.

The mapping comes from the call sites. brt becomes BuyNode, bow becomes Assign, doq becomes Gbump, doo becomes Pptr, dos becomes Epptr, and dol becomes Eback. I'm keeping the call shapes, arguments and casts (std.gp*, std.ho*) exactly as they are. The change is purely textual.

I'm deliberately leaving the many other short names in this file alone for now, including bkc, cbs, cby, cbz, ccj, duq, ccf, bpj and cbp. Their renames either aren't settled yet or belong to a separate pass. Renaming them here too would risk drifting from the definitions.

Assign is overloaded, with a char* form and a string, offset and count form. Both overloads have to resolve the way bow did, including inside the lambda given to Assert.Throws. Epptr and BuyNode also need checking: their renamed definitions should exist with these exact signatures, which still needs a look. The tests' assertions stay identical on purpose. They already pin the contracts that matter. Assign sets a long string that cbs then copies without sharing the buffer, a substring assign yields "text", and an out-of-range offset throws ArgumentOutOfRangeException. Gbump followed by putback behaves per the flag bits. A write-only buffer at its end reports eof with Pptr equal to Epptr, and after ccf, Eback is null and the flags read 20. If everything builds and those pass unchanged, the rename is correct.